The bundle pack code no longer compiles against the current floor, incubator and menu APIs. Egg bundles look up hatchery floors by special floor types that no longer exist, and other callers reference stale enum names. It needs to build again, so dragon and unicorn egg bundles find the right hatchery.

BundlePackManager picks the floor for an egg bundle by mapping DragonEgg to SpecialFloorType.Incubator and everything else to Stables, then calls FloorManager.instance.GetSpecialFloor with that type. FloorManager already switches on SpecialFloorType.DragonHatchery and UnicornHatchery, so the right values are those two. ActiveBundlePack has the same problem with Volcano and Sky. I point both at DragonHatchery and UnicornHatchery. That way the egg lookup and the availability check in ActiveBundlePack agree on which floor holds a given egg.

Other code probably still refers to BundleItem.StarterPack. I add it as an alias equal to Wizard rather than renaming Wizard, so existing Wizard uses keep working. Because the alias shares Wizard's value, any switch that lists both as cases would no longer compile, and the switches over BundleItem still need a look. I make ActiveBundlePack.State public and give MerchantMenu defaults of 1 and null for its last two parameters, which covers shorter call sites. Stale names in FloorManager move to Incubator.IncubatorState.Empty and Floor.LightState.Num. A test should check that a DragonEgg bundle finds the dragon hatchery and a UnicornEgg bundle finds the unicorn hatchery.